Several game UI tests reach around the interface. They call click handlers such as OnDarkSoulsClicked, OnClick and OnTourneyClicked directly, invoke button onClick events, or open the portal dialog through TravelMap.Portal.TryOpenUi. Because of this they miss broken wiring between the screen and the handler. Examples are a button with no handler attached, a raycast that is blocked, or a page transition that never finishes.

The portal, PvE activity icon, tourney and global-map tests should instead tap the real objects the player would touch. The portal test should also check that the dialog shows its level, switches through its pages, describes its currency, and that the map can return home.

Right now the portal test sets PortalEnd, delivers SendGetPortalState, and then opens the dialog with Main.Instance.TravelMap.Portal.TryOpenUi. After that it calls dialog.OnDarkSoulsClicked directly and asserts that a DarkSoulsTooltip exists. The PvE icon test calls icon.OnClick. The tourney test calls OpenGlobalMap().OnTourneyClicked. OpenGlobalMap invokes the ToBattle context button's onClick. None of these paths go through input, so they can't catch a missing or blocked button. A handler that works when called directly proves nothing about the prefab.

The fix is to tap objects through _game.Tap. The PvE test taps icon.gameObject. The tourney test taps the "tourneyRect" child of the map screen. OpenGlobalMap taps the ToBattle button's gameObject. Since _game is an instance field, OpenGlobalMap can no longer be static. The sibling test class already has the same helper, and its static modifier has to go the same way.

The portal test gets the most rework, and its name changes to describe the whole flow. It opens the map through OpenGlobalMap and taps "portalButton", then picks up the dialog with TryPerformActionOnActiveDialog. Next it waits with RunUntil for exactly one PortalLevelSlot under "contentPageTransform". The level arrives after a delay, so I wait on that condition rather than assume it.

Then it walks the tabs. Tapping "shopButton" should leave a single child under contentPageTransform carrying PortalDialogContentPageShop. Tapping "ratingButton" should leave a single child with PortalDialogContentPageRating. Tapping "ratingButton" a second time should go back to PortalDialogContentPageMain, so the rating button apparently toggles.

The childCount == 1 check matters. A new page probably appears only after the previous page's close animation, and each page has its own open animation. If I checked only for the new component, the old page could still be there, or the next tap could land mid-animation. That is why I also run EngineLoop.RunFrames(11, 0.1f) after each switch, to let the opening finish before the next tap. I don't know the exact animation length, so this frame count is a generous margin to keep an eye on.

After the pages, the test taps "resourceDescriptionBackground" to bring up the currency tooltip. It still asserts that a DarkSoulsTooltip exists, then hides tooltips and closes the dialogs as before. Finally it taps the map screen's "homeButton", runs one frame, and asserts that the location state is MainStateDefault. That proves the map is left cleanly and doesn't leak into later tests.

Edge cases: every Find path must match the prefab's names. If one doesn't, Find returns null and the test throws a NullReferenceException instead of failing cleanly. That is acceptable, because it points straight at the renamed child. The RunUntil labels, such as "the portal's level" and the page type's Name, keep timeout failures readable.

Other test files are moving the same way: the travel, craft and presents dialogs get tapped through their named buttons. A test should pin down that each tap reaches the intended handler through real input, and that a page transition ends with a single page of the expected type.